The spectrum graph window opens with empty or meaningless bars, because the spectrum is never computed for the file before it is drawn. Its band captions also show the wrong frequencies. Opening the window should show the file's actual fractional-band spectrum, with each bar labelled by its real nominal frequency.

SpectrumGraphForm builds its parameter through ParameterFactory with PAR_SPECTRUM, then uses it straight away. The paint handler reads spectrum.GetValue(0, band), but nothing ever runs the calculation, so those values are probably defaults. I'll call spectrum.Calculate(BandWidthType.Fractional) in the constructor, right after creation. The form only needs one fixed result, so computing once here is simpler than recomputing on every paint. Whether Calculate has side effects beyond filling values still needs a look.

The captions come from FilterSupport.Fc(band), which apparently does not give the centre frequency for this band index. I'll compute it directly as 1000 × 2^(band − FilterId.Octave1k), formatted "0.#". That assumes one band per octave and that Octave1k indexes 1 kHz, which I should confirm against FilterId. A test should check that bars are non-zero for a real file and that the label at Octave1k reads "1000".